The S2299 operation handler file in the eSocialFila Operacoes area still carries a batch of using directives it no longer relies on. Those references hide what the file actually depends on and tie it to namespaces it has no real need for. This cleanup should leave behaviour unchanged.

The S2299 handler file opens with using directives for several namespaces: EventosTabelas S2299 classes, APIClienteLotes, Model.GarmeTix, DAL.DTO, eSocial.Layouts.Comuns (without the GARMETIX prefix), NLog.Fluent and the S2300 v1_00_00 layouts. As far as I can tell the handler only needs System, GARMETIX.eSocial.Layouts.Comuns, GP.Utils, GP.DAL and eSocial.Model. The rest is probably left over from copying between handlers. This file is part of a sweep across other handlers too, including S2300, S2306, S2230, S2200 and S3000, where the same kind of dead imports are dropped.

The risk is ambiguity or extension-method resolution. NLog.Fluent, for example, supplies extension methods, and the unprefixed eSocial.Layouts.Comuns could shadow type names. Before trimming I still need to check that no type or extension in the body resolves through a dropped namespace. The build is the real test: the project must compile with no new errors, and existing S2299 handler behaviour should not change.